Nodes made back to back can end up sharing an identity, and nodes made with the delimiter constructor get no identity of their own. Equality is also inconsistent. == compares Address, while != and Equals do not, and comparing against null breaks. Separately, a meter set to more than its initial channel count cannot hold readings for the extra channels. Each node should be distinct, == and != should agree, and meter readings for every channel should be kept.

The parameterless node constructor creates a fresh Random and calls rnd.Next() for m_hash. Random instances made in quick succession probably share a seed, so their hashes can collide. The node(char) constructor never sets m_hash, so those nodes all share the default value. I want a static counter bumped with Interlocked.Increment in both constructors. That gives unique hashes even across threads and avoids keeping a shared Random. Equals and GetHashCode already rely on the hash.

operator == compares Address, but != uses the hash, so two nodes with the same address are both == and !=. I'll make == use the hash as well. Both operators currently dereference lhs and rhs, so comparing with null fails. Each gets a reference-null check that treats null as equal only to null. In electricity, the Channels setter changes the count without resizing brultech_data, which keeps its constructor size. It should resize the array to channels + 1 so that channel 16 can be set and read.

The test should check all of these. Adjacent nodes from each constructor differ even when they share an Address. A node equals itself, and null comparisons behave correctly. A 16-channel meter stores and returns a total on channel 16.